The scenario summary code reads the summary document's lines and fields through explicit get_Line(K) and get_Fields(J) accessor calls. That no longer fits how the summary data is reached, as indexed lines and fields, so this code is out of step with the rest of the project. I want the lines and fields read by indexing instead. Everything the scan does must stay exactly as it is: the same labels matched, the same values picked up, and the same formatting for duration, maximum virtual users, throughput and hits.

The method walks the summary document with two nested loops. K steps over lines until the line lookup returns null, and J steps over that line's fields until the field lookup returns null. Each field's Name is compared ordinally with a label. "Duration:" is compared literally. The other three labels come from GLra_UINamesMap.GetName("ReportGenerator", key), with the keys rgMaxVUsers, rgThroughput and rgHits. On a match, the code looks at the field at J + 1. For duration it must be a TLra_MetaDataField, and its Value is taken as is. For the other three it must be a TLra_GraphSQLField. Its numeric Value goes through FloatToStr, and the next field's FixFormat then shapes that string. After any match the inner loop breaks, whether or not the value was taken.

Every access goes through the get_Line(K).get_Fields(J) method form. The lines and fields of the summary data are probably meant to be used as default indexed properties. In C# that means reading them as SummaryDoc[K] and SummaryDoc[K][J]. The explicit get_ calls are the awkward spelling, and they need to go so this code matches how the summary types are consumed. I still need to check that both the document type and the line type offer an indexer with this meaning. Each indexer should return the same object the get_ method did.

I'll do a one-to-one substitution of each accessor. The repeated SummaryDoc.get_Line(K) calls invite holding the current line in a local. The repeated label comparisons invite a lookup table. I'm not doing either here. Keeping the call structure the same means the number and order of lookups stay as they are. That makes it easy to check that nothing besides the access syntax changed. The odd reuse of sMaxVUsers as scratch for throughput and hits stays too. It works, and renaming it belongs to a separate cleanup.

The edge cases all depend on the indexers behaving like the old methods when an index is out of range. Both loops end only when a lookup returns null. If an indexer throws instead, the outer loop breaks at the end of the document. The inner loop breaks at the end of every line. A label in a line's last field is the sharpest case. The J + 1 lookup must give null, so the is test fails, the value stays unset, and the break still happens. This needs a look in the summary data classes before I rely on it. Localised names are not a worry. GetName gives back the key when the ini does not hold the name, so the comparison just fails to match and nothing breaks.

The rest of this method, past the hits branch, probably uses the same accessor form, and so may other units that read summary documents. Those need the same treatment to stay consistent. Any place that calls get_Line or get_Fields directly will have to be found and converted.

A test should build a small summary document and pin down the following. A "Duration:" label followed by a metadata field fills Duration with that field's Value. A localised max-users label followed by a graph SQL field gives the FixFormat-ed FloatToStr of its value, and the same holds for throughput and hits. A label followed by a field of the wrong type leaves the value untouched. A label as the last field of its line does not throw. The scan stops cleanly at the end of the document.